The "Delete marked" item in the results context menu deletes every checked file, not just those that are both marked and checked. Its confirmation question counts only the marked-and-checked files, so a checked file that was never marked is deleted without warning. Only the files the question counts should go. Separately, choosing Rename while the extension cell is current should still edit the file's full name.

Today the handler behind deleteMarkedItem asks its question and then calls AppSettings.DeleteChecked(). That deletes everything checked, whatever is marked, so what the user confirms and what is deleted differ. I'll build the list from visibleEntries, keeping only entries where IsMarked and IsChecked are both true. I'll hand that list to the list-taking delete routine on AppSettings (its name, hua, is unclear). This matches the count the question already uses. I'm not adding another "delete checked" variant, because a separate filter could drift from the question again. One edge case matters: checked entries that are hidden from visibleEntries must not be touched.

The test checks two files and marks only one via MarkWhere, then answers Yes. It should pin four things. Exactly one message box appears. The marked file is deleted from disk and its row eventually leaves the grid, so the test has to pump until that happens. The checked but unmarked file stays on disk and keeps its row. I'll also extend the rename test. With the current cell in ColumnThree, the extension cell, renameItem should start an edit whose text is the full name "renamed.txt". Committing "again.txt" should rename the file on disk. The handler side of that probably still needs a look.